The toxicology report builds its normal/abnormal result view models from the unrestricted order items, while everything else in the report uses the domain-restricted list. Orders outside the user's domain can therefore show up in that section. It should honor the same domain restrictions as the rest of the report.

Right now the builder computes `m2m` by running `items` through `ApplyDomainRestrinctions<M2MOrderTest>`. It also fetches the lab director. Then `normalsABnormals` groups the raw `items` by `o.Order` and creates one `LaboratoryResultViewModel` per order. The comment even says this: unrestricted items here, restricted items in the helper calls below. So this section can contain orders that the domain restriction would have filtered out, and it can disagree with the rest of the report.

The simplest fix is to group over `m2m` instead of `items`. Both are sequences of the same order-test elements carrying `Order`, so the grouping and the view model construction stay as they are. I'll also rewrite the comment so it no longer describes the mismatch. One edge case: if the restriction removes every test for an order, that order now yields no view model at all. That is probably the intent. A test should feed in items spanning allowed and disallowed domains and check that only the allowed orders produce view models.